The desktop client still refers to the old Microsoft.Practices namespaces for Unity and the common service locator. We are moving to the newer Unity and CommonServiceLocator packages, and those packages put the same types under different namespaces: Unity, Unity.Resolution and CommonServiceLocator. With the new packages referenced, the navigator code and the other places that publish events or resolve services through the locator no longer compile. They need to build and behave as before against the new packages, so the upgrade can go ahead.

Today the navigator imports Microsoft.Practices.Unity. In three places, after a delete, a tree refresh, and a grid refresh, it fetches the EventAggregator through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. It then publishes a NavigatorRefreshEvent that carries _navigatorId, so other navigators can sync their trees. The newer packages expose the same ServiceLocator.Current and Unity container types, but under the CommonServiceLocator and Unity namespaces. That is why these references break.

I am keeping this to a namespace rename. I will swap the using directive to Unity and replace each fully qualified locator call with CommonServiceLocator.ServiceLocator.Current. I considered adding a using alias or injecting the aggregator instead. That would be a bigger behavioural refactor, and the calls are already fully qualified, so a direct replacement keeps them easy to grep and review. One type moved to a sub-namespace: ResolverOverride now lives in Unity.Resolution. Any explicit Resolve call that passes an empty override array has to use that path, as the code that creates events does.

The same rename has to reach every file that uses the old names. That includes the total-refresh helper, the bindings controller, B2DocumentManager and the event-creation code. The project and package references also need updating, and I still need to check that no file keeps a stray Microsoft.Practices reference. The main test is that the solution builds. At runtime, deleting or refreshing in one navigator should still publish NavigatorRefreshEvent with the right NavigatorId, and the other navigators should refresh. Container resolution, such as IB2DocumentManager and INewEvent, should still succeed once the locator provider is registered at startup, which probably also needs a look there.